The scene builder leaves the shop's `_shopOnClick` button unset, so in the built scene that shop button is null, and tapping it does nothing or throws. It should open the shop panel the same way the main menu button for it does, by going through the game manager's main button handler with the shop's index. There is also some dead bookkeeping in the builder: a component list that is cleared and never read, and an unused local for `SaveLoadData`.

Right now `Build` wires the panels, attaching `MoveMain` to panel 0 and `OnEnableCoin` to panel 4, but it never assigns `shop._shopOnClick`. Any shop code that reads that field probably hits a null reference, and there is no path from the shop's button into the game manager. I'll create a UI child named `_shopOnClick` under the shop's transform with the existing `Ui` helper, add a `Button` to it, and attach a listener that calls `gm.ClickMainBtn(4)`. Index 4 is the panel that already gets `OnEnableCoin`, which looks like the shop panel, so routing through `ClickMainBtn` keeps the panel switching and its side effects in one place instead of toggling panel 4 directly. I want to check that `ClickMainBtn` takes an int and that 4 really is the shop index. The listener captures `gm`, which is fine because it is built earlier in this method.

While I'm in the file I'll also drop `_sceneComponents`: it is only cleared in `Build()` and nothing in this file adds to or reads from it, though I should search the project before deleting it. The `save` local from `Add<SaveLoadData>` is unused too, so I'll keep the call and drop the variable. A test should build the scene and assert that `shop._shopOnClick` is not null and that invoking its onClick ends in the same state as clicking main button 4.